In a decimal-comma language, such as German, the auto-setup factor save reads "6.5" with the wrong decimal separator, and other numeric fields can throw on partial input such as "-" or an empty box. The numeric fields should read a decimal point whatever the UI language. Tests need a way to run form actions in such a culture, as the app does when the Language setting is applied at startup.

The form code parses with float.Parse, Double.Parse and Double.TryParse without a culture. So when Program.Main sets a culture from the Language setting, "6.5" is read with the current culture's decimal separator, and under de-DE it probably comes out wrong or throws. I am moving those reads to TryParse with NumberStyles.Float and InvariantCulture, falling back where a field holds no number. The decimal-mode key filter also gets a comma mapped to a point. The test host can only catch a regression if it runs the UI calls under such a culture.

In the host I add a static helper that sets CultureInfo.CurrentCulture to a named culture, runs the action, and restores the old culture in a finally block, so a failing assertion does not leak the culture into later tests. The commands test wraps the factor entry and save in de-DE with literal "6.5" and "18.25", replacing the culture-dependent float.ToString(). The stored factors should then be exactly 6.5, 22 and 18.25. Whether the culture actually reaches the UI thread through Ui still needs a look.